When a payment condition has entrada "E", the quoted down payment divides the total by the daily interest rate plus one, not by the number of payments. Quotes therefore show the wrong installment amount. The down payment should be an equal share alongside the installments.

Where the condition's Entrada is "E", the current code computes the down payment as total divided by JuroDiário plus one, rounded to 2 places. It then finances total minus that amount through Pmt. A daily interest rate has nothing to do with how many shares the total is split into, so the down payment is wrong for almost any real rate. With JuroDiário 0.1, for example, it takes most of the total up front. The divisor should be the installment count already held in parcelas, probably derived from the condition's dated installments, plus one for the entry itself. I keep the rounding and the rest of the Pmt call as they are.

A test should use a condition with 'E', three dates (30, 60, 90) and JuroDiário 0.1 on a 360 total. It should assert the rendered vValorParcelamento text, "Parcelado: R$ 376,36": 90 down and 270 financed.